The codebase is full of explicit `(bool)` casts on Unity objects in null and destroyed-object checks, e.g. `(bool)Game.Instance` and `(bool)playerController`. The casts add noise and make these checks harder to read than idiomatic Unity code. The checks should read as plain Unity object tests. The behaviour of the gameplay option toggles and other callers must stay exactly as it is.

Today GameplayOptions guards its toggles with casts like `(bool)InfobarController.Instance`, `(bool)Game.Instance`, `(bool)playerController` and `(bool)Game.player`. A UnityEngine.Object has an implicit bool conversion that returns false both for null and for a destroyed object. So in an `if` or an `&&` chain the explicit cast does nothing except add clutter. Dropping it keeps the same conversion. I use the implicit test rather than `!= null` or `?.`, because `?.` skips Unity's destroyed-object check and would change behaviour. The other files follow the same style. Where an existing `!(Game.player == null)` sits next to the casts, I leave it alone and only remove the casts.

The edge cases are mixed expressions. In the `is MousePlayerInput` chain the operands still bind the same way. In GuiSlots, `item.GetItem()` sits after an `||`, so it needs a look that its return type is a Unity object and the implicit conversion applies. Tests should pin down that toggling HP bars with no InfobarController, or helm display and mouse swap with no Game or player, does nothing and does not throw. The settings values must still be stored.